The boolean parameter of `Utilityx.SetVisibility` is named `nenabled`, which reads like a typo or a negation ("not enabled"). Callers and readers can easily misjudge what passing true does. It should have a clear name that plainly means the subtree becomes visible, with behaviour unchanged.

`SetVisibility` walks `trans` and all of its children recursively. For each transform that has a renderer, it sets `renderer.enabled` to the flag, and only writes when the current value differs. The flag is called `nenabled`, and it is unclear what that name means. A reader could take the leading "n" as "not" and assume true hides things, when true actually enables the renderers. Renaming it to `visible` matches the method's name, and it removes that doubt.

This is a pure rename. Every use inside the method changes together: the comparison, the assignment, and the recursive call. The semantics, the skip-when-equal check and the recursion stay exactly as they are. C# callers pass the argument by position, so they need no changes. Any caller using the named-argument form `nenabled:` would break, and I should search the project for that. No new test is needed, though an existing one that checks true enables renderers throughout the subtree would still hold.